The logging class and a few nearby utilities use names that mislead readers. The constant that holds the "Debug Log Files" subfolder is named as if it were the application's name. The result of `_GetMethodDetails` is held in one-letter locals called `x`. Other utilities have similar problems: a list called `sb`, an unused `temp`, and a comparison result named as though it meant "r2 greater than r1". I want these names to describe what they hold, with no change in behaviour. Log folders must resolve to exactly the same paths, so existing logs are still found.

Today the logger builds its root folder by combining `Folder.GetApplicationSettingsFolder()` with a private constant `THIS_APPLICATION_NAME` whose value is "Debug Log Files". The per-module subfolder comes from `CallingMethodDetails.ApplicationName`, which `_GetMethodDetails` fills from the calling method's module name. The constant's name suggests it is the application name. It is actually the fixed log subfolder, and the real application name comes from the stack. Someone reading `Path.Combine(_text_folder, x.ApplicationName)` next to that constant could easily confuse the two. Every place that holds the method details calls the value `x`, which adds to the confusion.

The fix I want is purely lexical. I'll rename the constant to describe the folder it names and call the locals `details`. The string value "Debug Log Files" stays exactly as it is. Changing it would orphan every existing log directory, and `DeleteThisApplicationsLogs` would stop finding old logs. The constant is private, so it probably has no users outside the class, but I'll search the project to confirm.

The one real hazard in this class is the stack-frame depth. The comments in `DeleteThisApplicationsLogs` say `_GetMethodDetails` uses a fixed depth and must be called directly from a public method. It is tempting to pull the repeated `Path.Combine(_text_folder, ...ApplicationName)` into a small helper while I'm here, but that would add a frame and change which module gets reported. I'll keep every `_GetMethodDetails` call exactly where it is and only rename the variable that receives its result. That also rules out inlining the call into a return expression in any way that changes the calling structure. Renaming a local does not affect the frames.

The same cleanup applies to the sibling utilities. In the argument parser, `sb` is a `List<string>`, not a StringBuilder, and `temp` is declared but never used. I'll call the list `values` and drop `temp`. In the device-change handler, `mess` exists only to call `ToInt32()` on `WParam`, so it can be inlined. `dev_broadcast_cd` holds a `DEV_BROADCAST_VOLUME`, so `dev_broadcast_volume` fits better. The `(int)` casts around the `Flags & DBTF_MEDIA` tests look redundant. Before I remove them I need to check that `Flags` and `DBTF_MEDIA` share an integer type, because otherwise the comparison will not compile. In the rectangle comparers, `r2Greaterthanr1` is actually 1 when r1's area is larger, so `comparison` describes it more honestly. Each of the four copies is renamed the same way, and the -1/0/1 logic stays as it is.

Edge cases are about keeping behaviour identical. The "N/A" fallbacks in `_GetMethodDetails` must still fill the same fields from the same sources. The empty catch blocks around directory creation and deletion still swallow errors as before. `_textLog` stays null when the module folder cannot be created.

For tests, I'd pin down that `GetThisApplicationsLoggingFolder` returns the settings folder combined with "Debug Log Files" and the calling module's name, and that `GetLoggingFolder` still points to the same root. I'd also check that the first logging call creates the module subfolder under that root. On the parser side, a test should confirm that "/f a b /g" yields f mapped to [a, b]. For the comparers, a test should check the sign for smaller, equal and larger areas. These tests should give the same results before and after the renames.